Every wood type the merchant sells costs a flat 2, whatever its tier. Late-game woods such as YggdrasilWood and Blackwood should cost 5, while ordinary Wood and RoundLog stay at 2, so that prices follow how hard each wood is to get.

`MerchantEconomy.Price` first normalises the name through `Resource`. It returns 950 for BeltStrength and 1000 for gear. Next, any resource that `WoodBundle` accepts gets 2, before the seed, meat and general rules are reached. That early return is what flattens every wood to one price. I could branch on tier inside the wood case, but that would copy logic the general pricing path probably already has. So I will drop the wood shortcut and let woods fall through to the same rules as other materials. I still need to confirm that this path really gives 2 for Wood and RoundLog and 5 for YggdrasilWood and Blackwood. I also need to check whether `WoodBundle` is used elsewhere, for example for the bundled listing, and keep the helper if it is.

The test should pin those four prices directly through `MerchantEconomy.Price`. The existing store assertions should stay as they are: the "$item_wood" row at 2 and the "$item_wood ×25" row at 50. That shows basic wood and its bundle price did not shift when the shortcut went away.